The prefab builders for VictoryPrefabs, ComboPrefabs and LevelPrefabs each keep their own private copy of the same counter-text helper. That helper makes a text, adds a NumberCounterEffect and gives it a linear curve. Because it exists three times, any fix or tweak to how counters are built has to be made in three places. We want a single shared way to build counter texts that behaves exactly as it does today.

Right now VictoryPrefabs has a private static Counter(name, menu), and so do ComboPrefabs and LevelPrefabs. All three bodies are identical. Each one calls Make.Text with an empty string, adds a NumberCounterEffect to the text's GameObject, sets textCounter to that text, and gives counterCurve a linear AnimationCurve from keyframe (0,0) to (1,1). Then it returns the TextMeshProUGUI. In VictoryPrefabs it backs goldTxt, resultGoldTxt, rubyTxt and resultRubyTxt on the reward menu.

Make already holds the shared builder helpers: Text, Ui, Button, Add. So the natural home is a public Make.Counter next to Text. I'd rather do that than add a new base class or a separate utility, which would be heavier for one small function. I'll also update Make's header comment to list counters.

Then each call site switches to Make.Counter and the three private copies go. I'll move the body unchanged so the built prefabs come out the same. A check should confirm that each counter object still has a NumberCounterEffect, with textCounter pointing at its own text and the same two-key linear curve. I should also grep for any other local Counter helpers that might shadow the shared one.